The add-in code around ribbon setup and the Outlook command bar carries some leftover noise. It casts ARibbons to ADXRibbons where it already appears to have that type, compares ribbon values by casting both sides to long, and has a mail check that ends in a meaningless "&& true". None of this changes what the code does, but it makes the logging and branching harder to read and invites compiler or analyser warnings. I want this cleaned up so the code states its intent directly, while the log output and control flow stay exactly as they are.

SetRibbonBar and SetOutlook2007CommandBar each write a start and an end step message through FParamObj.ShowStepInfo. The message text is built by casting ARibbons to ADXRibbons and calling ToString on the result. There is also a helper that starts from "MS " plus FAddInModule.HostName and adds " (Explorer)" when ARibbons equals ADXRibbons.msrOutlookExplorer. It makes that test by casting both sides to long. Further down, a mail-item branch checks BMDCSAddInsFunction.CheckMailItem(FParamObj, lMailItem, false) && true.

The casts suggest ARibbons is already declared as ADXRibbons, probably as a parameter in these methods, so the casts are redundant. I still need to check each signature, because the parameter type is not settled by these call sites. If ARibbons is an ADXRibbons enum, then ToString without the cast gives the same name or flags text, so the log lines stay unchanged. Comparing the two enum values directly has the same result as comparing their long forms. The "&& true" has no effect at all.

I could leave a cast in place as a kind of type documentation. Or I could switch to HasFlag for the Explorer check in case ADXRibbons is a flags enum. I'm rejecting both. A cast that does nothing only hides the real type, and HasFlag would change behaviour: a combined value containing msrOutlookExplorer would then match, where today only an exact match does. Plain equality keeps today's exact-match behaviour. If it turns out ARibbons is typed as object or int somewhere, removing the casts would break the build or change the ToString output. That is the one case that would force me to keep them.

No other code needs to change. For tests, the useful checks are behavioural. The step-info strings for the Start/Ende messages (including "Outlook 2007") should render the same enum name as before. The Explorer suffix should appear only for exactly msrOutlookExplorer and not for other values. The CheckMailItem branch should still be taken or skipped purely on that call's result.